Returning to the campaign map after finishing the last level, when progress has moved past the final marker, goes wrong: the level-complete check reads a marker index that does not exist. That return should behave like a plain return, with the map centred on the last level's marker.

In the LevelComplete branch, the outer condition already passes when campaignSession.progress >= levelMarkers.Length. Inside it, though, levelMarkers[campaignSession.progress].IsCompleted is read without a guard. After the last level, progress equals the marker count, so this indexes one past the end and throws before transitionMode can become ReturnFromLevel. The comment above even says the check indexes past the end.

The narrowest fix is to repeat the bounds test in the inner condition and short-circuit, so past-the-end progress counts as a replay and becomes a plain ReturnFromLevel. I won't clamp progress or touch the outer check, because the in-range path should stay as it is. The comment also needs to say that past-the-end progress is a plain return. A test should open the map with progress 3, shouldShowMapProgress set and Level 3 as the current level. After a couple of frames, it should assert that mapChild is centred on the third marker's position, which is a negated x.